When I Ctrl-click or Shift-click rows in the comparison trees to build a multi-line selection, the line editor pops up instead, so I can't reliably pick several lines and use 对比选中代码 to compare only those lines in a new window. Modifier clicks should only select. The comparison of the selected lines needs test coverage, and so does pressing Return while editing the last row, which should append a row.

In the code as it stands, the row click handler opens the inline editor unless there is no node, the drag covers more than one line (SelectionStartLine != SelectionEndLine) or the side is locked. A Ctrl or Shift click on a single row passes all of those checks, so the editor opens and gets in the way of the multi-selection that 对比选中代码 depends on. I'll add a Control.ModifierKeys != Keys.None condition to that guard so a modifier click only selects. Separately, SelectTreeByLineNum will select on TreeRight and then call TreeRight_SelectedIndexChanged, as a real click does. Because that lets a null node reach FindMatchNode, the helper gets a null check.

A test can't hold Ctrl down, so the new test sets Selected on rows 1 and 2 of both trees directly, as a Ctrl-click on lines 2 and 3 would. It then clicks the menu item, finds the second Results window and checks that it has exactly two rows, with Replace2 and Nochange2 backgrounds. That check uses Single(f => f != r), so no earlier test may leave a window open. The preceding test opens a second window, and it already closes both windows. In the editing test I'll also click the last row (index 5), press Return in the editor and expect the row count to go from 6 to 7. That pins down appending at the end of the tree, where an off-by-one mistake is likely.